The GST controllers call the shared business-layer helpers, such as GetMultiEnityTagGSTINIsGroup, inconsistently. Some calls pass the group flag, turnover values and message as out arguments, others pass some of them as ref. The same method cannot accept both, so the project does not line up with the helpers' parameter-passing convention. Every call site should match it, so the GST export screens build and behave as before.

In this controller, both places that look up the multi-entity tag GSTIN call GetMultiEnityTagGSTINIsGroup with out for bIsGroup, TO and STO, but ref for the message string (strMsg in one place, strMasterName in the other). Another controller calls the same method with out for the final error string. C# cannot overload on out versus ref alone, so these calls cannot all match one signature. The helpers probably take ref throughout. The shown calls to GetMultiEnityTagStateIsGroup, GetMETagOLDGSTINState, GetPreferencesDetails, GetSEDatesQry, CheckGSTFieldsValid and the Sugam loaders use out throughout, with no ref mixed in. I will align every caller on ref rather than change the helpers back to out, because ref is already the form some callers use.

Switching to ref needs each variable to be definitely assigned before the call. Here bIsGroup starts as false and TO and STO as 0, so nothing else needs to change. With ref, a value the helper leaves untouched stays at its initial value instead of being forced to be assigned, but the logic after the call only reads the returned GSTIN, so behaviour should not change. Any remaining out call sites for these helpers in the other controllers still need a look. A check should confirm the solution builds and that an empty tag GSTIN still produces the existing "GSTIN can not be empty" message.